Two encounter bugs need fixing. In the Test area, the group-five battle never loads Nyarlathotep because the name passed to battle setup is misspelled. Also, pressing Confirm in the same frame the dodge window runs out both starts the fight and counts a dodge. The fight should start with no dodge counted.

In the Test area's switch, case 5 calls theMain.SetUpBattle with "Nyarthalotep", which is a misspelling. SetUpBattle probably looks battles up by name, so that case likely gets no matching setup. I'll change it to "Nyarlathotep". The test forces a battle in the Test area with battlesremaining at 5, runs a frame, and checks that Enemy1 has 11980 HP. While I'm here, the clamp example in the summary is wrong: 17 wins in Cave is under the cap of 20 and would not be clamped, so the example should be 27.

The dodge bug is about ordering. Once ismarkactive is set, the timer is compared to dodgewindow first and StartBattle runs. The Confirm check is a separate if, so in that same frame it still runs, incrementing recentdodgesuccess and calling SetUpTrigger on an encounter that has already begun. Making the Confirm branch an else-if of the window check keeps the window check first and means an expired window always wins. The test presses confirm after the window has run out. It should pin down that the Beach enemies are set up, recentdodgesuccess stays 0, and the encounter is no longer active with its renderer disabled.